The plane surface fit used by the local surface fitters gives wrong planes for the centred samples those fitters pass in, because the plane it fits cannot go through the origin. The regional settlement heat map, for example, may then fail to tell settling ground from heaving ground. With more than three samples, the plane fit should come out right even when the data is centred on the origin.

Right now GetParmeter hands every sample set to GetPlaneParmeties. The plane form ax+by+cz+1=0 fixes the constant term at 1, so it cannot express a plane through the origin. The local fitters, EffectRadiusLQCurveSurfaceFitter and SurfaceFittingAdjustor, shift their samples to the centroid first. That puts the plane they need right at the origin, where this form breaks down.

For more than three points I want a least-squares fit of z = aE + bN + d. I'll solve it with QR on the design matrix [E, N, 1], then return A=a, B=b, C=-1 and D=d. That form is well defined for centred data. I'm leaving the path for three points or fewer untouched.

One edge case: if all the points are collinear, the system has no unique solution, and I'm not guarding against that. samplePoints gets enumerated several times, so callers should pass something that is cheap to enumerate again.

The test should build a small site that settles in the west and heaves in the east. It should fit that site through RegionalSettlementAnalysisBLL.SetFittor, then check that each side comes out with the right sign.